The lobby's bulletin flow after login has no test coverage. We need coverage that the bulletins appear one per tap, that a bulletin with a picture fetches and shows it, and that the last bulletin's page link opens the linked page. Without it, regressions in this first thing players see go unnoticed.

Only a test is being written here, in the existing xunit fixture that drives the game through helpers like EnterLobbyLogged, Click, Run, RunUntil, FindLabel and Requests. The scenario is to log in, tap through the two lobby buttons, and wait for a label named "Text" to appear. Then it checks the exact welcome text, taps OKButton, and waits for a "SimpleTexture(Clone)" object. It also asserts that a "bulletin/pic/1" request went out. That proves the picture bulletin really loads its image instead of just showing an empty frame.

The last bulletin is the edge case. Its text should be "Activity stages are open today." and the OKButton label should read "Go" rather than the usual confirm text. Tapping it should leave ActivityPage on top of Main.Instance.PageManager. I use RunUntil for anything asynchronous and a fixed Run(1f) only between taps, matching the neighbouring tests. The fixture data behind these strings probably already exists, but I still need to confirm it does.